The flag deciding whether the local player's weapons tick for a vehicle is named as if it meant "local player is driving". In fact it is true for anyone attached to the vehicle, in any seat. The name should say "aboard in any seat" so nobody later narrows it to the driver by mistake and breaks gunners.

The local boolean `isLocalDriv` is true whenever the local player is attached to this entity, because it compares `lp.AttachedToEntity.entityId` with `entityId`. No seat check is involved. The seat index is only worked out afterwards, through `FindAttachSlot` and then a scan of the attach slots as a fallback. The flag then feeds `VehicleWeapons.Tick` twice: negated together with `isEntityRemote`, and as the final argument. So passengers in gunner seats rely on it too. The name suggests "driver" and invites someone to tighten it to seat 0, which would quietly break passenger weapons.

I'm renaming it to `isLocalAboard` and changing nothing else. The condition, the seat lookup and the arguments to `Tick` stay the same, so behaviour does not change. The variable is local to this block, so no other file is affected. The comment already describes the seat fallback. A sanity check should confirm that a non-driver passenger still gets a non-negative `seatIdx` and local firing.